The serialization helpers in this file carry leftover clutter that makes them harder to read than the logic requires. GetICommandImplementors builds its ordered type list through throwaway locals, and SerializeWithNoLength names its writer parameter bw2 even though there is only one writer. Tidy both so the code reads cleanly, with no change to ordering, wire format or any caller's behaviour.

Today GetICommandImplementors filters the assembly's types to concrete implementors of IGameCommand (not interfaces, not abstract). It orders them first by whether ServerCommandAttribute is defined, then by Name. It stores the query in a local, materializes it into another local and returns that. The lambda parameter is named ttt in one clause and t in the next. None of that changes the result, so I am collapsing it into one returned chain ending in ToArray and using t throughout. The filter, the OrderBy key, the ThenBy key and the false passed for inheritance stay exactly as they are. The relative order of type codes probably depends on this sort, so it must not shift at all.

In SerializeWithNoLength the parameter bw2 becomes bw. This is purely a rename of a positional parameter. The body still writes command, then serializationCode, then calls content.Serialize only when content is not null. Callers passing the argument by position are unaffected, but any caller that names the bw2 argument explicitly would break and still needs a check. The same tidy-up goes through related files: an unused local in one, redundant casts in another. A test worth keeping checks that the type array order and the serialized bytes for a null and a non-null command are unchanged.